When someone writes several chat messages to a receiver in quick succession, before that receiver's encryption key has been stored, each message can start its own key creation. The receiver then gets several AES keys for one conversation. Messages written during that window should all share a single key. The receiver should get exactly one key, and every message should still open, in the order it was written.

Today CreateEncryptionKey builds a fresh AESEncryptionKey each time it is called. It returns a cold pipeline: upload, then Database.Save in a Do, then select the entity. The key is only kept for later messages once it has been uploaded and saved. So every message sent before that point finds no stored key and calls in again, and each call makes and uploads another key. I want a per-receiver record of the key that is currently in flight. A second caller for the same receiver should get the same pending result instead of starting over. A ReplaySubject fits this. It is subscribed to the upload-then-write chain once, hot, and replays the key to anyone who subscribed before or after it arrives. I also switch the write to Database.Write with db.Add, chained with Then, so the key counts as delivered only after it is stored.

The entry is removed from the dictionary on termination, both success and error. After success, later callers probably find the stored key through the normal lookup. After a failure, the next message starts a fresh attempt rather than inheriting a dead subject. A test should write three messages back to back and check that the peer holds a single AESKey and opens "one", "two", "three" in order.